Some candidate-details work lands on a background thread when it should run on the main thread. This covers the details fetch that opening a bottom-bar panel starts, which reaches a view model bound to the view. Separately, when a requisite's document is missing on the server, selecting it should end the loading state and open no document. It must not hang or misbehave. The job tests should pin down both behaviours.

Today the OpenPanel helper in the job tests sets PanelVisibility on the main thread. It then waits for an IsEvaluationEnabled property change that comes with a new Application.Entity. It never checks which thread raised that change. If the fetch continuation updates the view model off the main thread, the test still passes, even though the view is bound to that model. The cheapest check is inside the existing handler: record app.Host.MainThread.IsCurrent at the moment the entity-changing notification fires, then assert it after the wait, with a clear message. I keep the handler's condition as it is so that unrelated IsEvaluationEnabled notifications don't count. The matching production fix, marshalling the details fetch result back to the main thread, has to be made in the view model code and still needs a look there.

For documents, the requisite test already opens and closes cv.pdf. I extend it with a failure case. I remove "cv.pdf" from app.Server.State.Files under its lock, select the requisite again, wait for RequisiteListViewModel.DocumentLoading to go false, and assert that HostDocumentPresenter.OpenDocument is null. That pins down two things: the loading flag is cleared on a server miss, and no stale or empty document gets presented. If the production code leaves the flag set on an error, the WaitFor should fail instead of the test passing quietly.